The end-of-run title setters take a parameter named `tit`, a crude, unclear abbreviation that reads badly in code review and in IDE hints. It should get a clear, descriptive name in both the highscore and multiplayer end-message panels. Behaviour must stay exactly the same.

In GuiHighscoreRunEndMessages, SetPanelTitle takes `tit` and a `flicker` flag. It hides the `upper` block when the string is empty. It toggles the UGUI_ImageColorFlickr component on the title according to `flicker`. Then it assigns the string to `title.text`. GuiMultiplayerEndMessages.SetTitle does only the assignment. The name `tit` is unclear and awkward, and nothing else is wrong with these methods. The fix is a pure rename to `titleText`, which says what the value is. A bare `title` would clash with the existing `title` field and force `this.` qualification, so I avoid it.

The name appears only in the parameter lists and inside the method bodies: the empty-string check in SetPanelTitle and the `title.text` assignment in both. The callers pass arguments by position, probably, so they should need no edits. I will still search for named-argument calls like `tit:`, since those would break. I leave `desc` alone for now. No behaviour changes, so existing tests only need to keep passing. One check worth keeping is that an empty title still hides `upper`.